The UIGame6Root screen sends its save-cards and refresh-balance game messages with bare integer subcommand codes (8 and 15). Readers cannot tell what these numbers mean, and they can quietly drift from the game's protocol definitions. The wanted outcome is for these sends to refer to the named commands in the game's protocol. Other game screens that send game messages should read the same way.

In UIGame6Root, the save method serializes a CS_SUBS_SEND_BET and passes subcommand 8 to UGUITools.SendGameMessageReq. SendRefreshEvent pushes the wait page, serializes an SC_SUBS_REFRESH_BALANCE, and passes 15. Nothing in the code says which protocol entries these values match. If the protocol enum is ever renumbered, these calls would keep sending stale codes with no compile error. I plan to use the Poker7Proto.command members SUBS_COMP_CARDS_SAVE and SUBS_REFRESH_BALANCE, cast to int because SendGameMessageReq takes an integer there. I am not adding new constants or a wrapper, because the enum already exists and it is the single source of truth. The same cleanup applies to UIGame9Root with BandarQProto and to UIGame11Root with SAKONGProto, so all three screens follow the same pattern.

The main risk is that an enum member's value differs from the literal it replaces, which would change what goes over the wire. I need to confirm that SUBS_COMP_CARDS_SAVE is 8 and SUBS_REFRESH_BALANCE is 15 in Poker7Proto, and that Poker7Proto is really the right enum for game 6. A test or packet capture should show that both sends still carry the same subcommand numbers as before. The message bodies and the wait-page behaviour should also stay exactly as they are.